The headline style that is driven entirely by the server's limited-headline configuration is still called `Ramadan` in the `HeadLineStyle` enum and in every place that branches on it. The name ties a general, configurable tier to one seasonal campaign. It misleads anyone reading the code, and it will be wrong once the same config is used for other events. Give the member a neutral name that matches its sibling `HlsLuxury`, and update every branch so that the styling it picks stays exactly as it is now.

Every style helper in this class switches on `HeadLineStyle`. For the member currently named `Ramadan`, none of them returns a hard-coded asset or colour. The rob button image, the frame svga, the publish button image, the background, and the content, input, caption and theme colours all come from `GetLimitedHeadlineConf()`. `GetSendBackgroundImage` is the one exception in how it gets there: it compares with `==` and reads `LimitedHeadlineConf.PublishBackground` straight off the radio friend session. Nothing in these branches is specific to Ramadan. They render whatever limited headline the server sends, so the enum name is the only Ramadan-specific part.

Its neighbours use the `Hls` prefix, as `HlsLuxury` does, so the new name is `HlsLimited`. That matches the config accessor it reads from. Renaming the member is better than adding a new one and keeping `Ramadan` as an alias. An alias would leave two names for one tier, and switches would need both labels or risk missing one. I will rename it in the enum definition and use the IDE's rename, so every reference in the project moves together.

The behaviour has to stay identical, and the branches differ in small ways that are easy to flatten by accident. The content colour goes through `GetColor(..., 1)` and so is always opaque. The publish theme back brush uses the one-argument `GetSolidColorBrush`, which keeps the configured alpha, while the other tiers there get 0.8. The input brush also keeps its configured alpha, but Rank5 and Rank6 are forced opaque. The opacity-taking theme back method passes `opacity` through. The rob button branch reads the config with no time-window check, unlike Rank5 and Rank6. I am only changing the case label, so all of this carries over unchanged. The comment inside the rob button branch still says "Ramadan", and it should probably be reworded to name the limited style so it doesn't contradict the label.

The more serious risk is the enum's numeric value. If `HeadLineStyle` values are deserialized from the server, or stored or compared as integers, the renamed member must keep the same underlying value. I'll check that the declaration has an explicit value or keeps its position. If anything parses the style from a string name, through JSON string enums or `Enum.Parse`, the rename would break that mapping. I need to check for that and, if it happens, keep the wire name through an attribute or a lookup.

Beyond this class, other files that reference `HeadLineStyle.Ramadan` need the same update: view models, XAML converters, and any place that chooses the style from session data. Those will show up as compile errors once the enum member is renamed. I should also search for the string "Ramadan" in XAML bindings and resource keys, because the compiler won't catch those.

For tests, I want each style accessor called with `HlsLimited` against a stubbed limited headline config, checking that it returns the configured values. The alpha handling needs explicit checks: content colour forced opaque, and theme back and input keeping the configured alpha. There should also be a check that the enum's integer value, and its serialized form if there is one, still matches what the server sends, so that an existing limited headline payload still gets the config-driven styling.